The CAD-update routines on the edit-models form still declare several parameters with no type at all: the CAD application, the CAD part and the part object passed to the spur, sprocket and belt-pulley update functions. This leaves the signatures unclear, and the code will probably not compile once the project is held to stricter type checking. Every parameter on these routines should state its type. Callers and the way spur, sprocket and pulley models are updated in the CAD program must not change.

Today UpdateSpur, UpdateSpurBase, UpdateSpurHelicalSketch, UpdateSpurHelix, UpdateSpurToothExtrusion, UpdateSpurToothSketch, UpdateSketchWithSpline, UpdateSprocket, UpdateSprocketToothExtrusion and UpdateBeltPulley take objCadPart, usually objCad and sometimes objPartCI with no As clause. The string, assembly-position and Short parameters next to them are already typed, and so are the places where objPartCI is a Spur or a Sprocket. VB fills in Object for an untyped parameter, so these routines already run with Object parameters. Nothing is written down to say so, though, and a stricter compile setting, probably Option Strict, refuses parameters without an As clause. That makes these declarations errors, not just loose style.

There are two obvious fixes. One is to give each parameter its real Inventor type. The bodies suggest this, since they declare myCad As Inventor.Application and work with Inventor.Sketch and ExtrudeFeature. The other is to write As Object, which is the type the compiler already gives these parameters. I choose As Object. The aim is to make these declarations build and leave behaviour alone. Narrower types would change the contract for every caller. In UpdateSpur and UpdateSprocket, for example, objPartCI is passed straight from grdEditModels.SelectedObject, which is Object, so a narrower type would need conversions at each call site, and each of those would need checking. Tightening the types can come later as its own job. The parameters already typed as Spur, Sprocket, AssyPosition, String or Short stay as they are.

Behaviour should not move at all. A parameter that was Object in effect is now Object on paper, so overload resolution, the values passed and the chained "run the next step only while the message is empty" logic in UpdateSpur and UpdateSprocket stay the same. UpdateBeltPulley still sets myAP to Nothing before passing it on. One thing still needs a look: inside the bodies, any member access made straight on objCad, objCadPart or objPartCI as Object is late-bound. Under stricter checking that could also fail to compile. It works today only if the bodies first assign these values to typed locals such as myCad, or if late binding is still allowed in this file. I'll check each body rather than assume.

The same build cleanup affects other parts of frmCadEditModels and the wider project. In the belt-pulley part of the form, a private objSketch property is hidden by a local in UpdateGearBeltBase and never used, so it can go. AssyPosition has an unused backing field for the spur centre distance. Some names are ambiguous or wrongly typed and need full qualification or a matching type: the GoNoGo enum, Spur.ManufacturingMethod, System.Drawing.Color, System.Windows.Forms.Application, and the APSpurGear local in frmDalnoNex. The assembly-note text comes back as an array, so it is joined with vbCrLf before being assigned to a string. SetBevelPairProperties becomes Public so outside callers can reach it. In CadRoutines, one branch compares Spline_Gages_INT against a member that probably does not fit that enum, and it needs to be fixed to compare against NotCreatingGoNoGo. That last point changes which branch writes the "SplineInternal" product type, so it needs its own check.

For this file, the first test is a build with the stricter setting, with no errors about missing As clauses on these routines. Beyond that, a regression test should confirm that updating a spur still runs the base, helix and tooth steps in order, and that a non-empty message from UpdateSpurBase stops the later steps. It should also confirm that a sprocket still goes through base, tooth sketch and tooth extrusion, and that a belt pulley still updates with no assembly position. The Inventor objects passed in should reach the bodies unchanged.

The test should also cover UpdateSketchWithSpline's guard, which changes nothing unless the sketch has exactly one spline and the expected number of arcs and lines. Its count parameters are already Short, and the guard must behave the same after the cleanup.